Every time a document is saved, the document set tells its clients it was updated, even when the save did not change any of its lists. The Organizer begins each document it is told of, so repeated saves of a document the set already knows make it start that work again for nothing. Clients should be notified only when the new, updated or failed lists actually changed since they were last told.

Right now Update always raises the Updated event unless the set is disposing. TryUpdateDocument calls it after every save. It adds the path to m_new only if neither m_new nor m_updated already holds it, and it removes the path from m_failed. The failure path and whatever else calls Update also notify every time. A save of a document already in the lists therefore still reaches the Organizer as a change, and the Organizer probably begins that document again.

My fix is a dirty flag, m_changed, set under SyncRoot wherever a list really changes. I set it in AddPath after it adds to m_new or m_updated, in the failure method every time it runs, and in TryUpdateDocument only when the path was actually in m_failed. TryUpdateDocument should go through AddPath(path, true) and stop duplicating the membership check. That needs a look: I am assuming AddPath's guard matches the old check, where a path already in either list is left alone.

Update then tests and clears the flag inside the lock and raises the event outside it, as before. I considered having TryUpdateDocument compare list counts, but a flag also covers the other callers of Update. One edge case: if Disposing is true, the flag is still cleared and the event is dropped, which matches today's behavior. A test should check that saving a known document twice raises Updated at most once, that a new path raises it, that clearing a failed path raises it, and that a failure always does.